When the component install throws, the job reports failure but records nothing about why, which makes failed installs hard to diagnose. The exception's message and stack trace should be logged. Only an error from the install itself should be treated as an install failure.

Right now the whole sequence sits inside one try with a bare catch: the call to _installer.Install, and then either ReportInstallationSuccess or ReportInstallationFailure. Any exception is silently swallowed and turned into ReportInstallationFailure. That has two effects. First, the cause of a failed install is lost. Second, if ReportInstallationSuccess itself throws after a good install, the catch reports a failure for an install that actually worked.

I'll declare installResult before the try. Inside it I'll only assign the result of Install, and I'll catch Exception so I can write ex.Message and ex.StackTrace through Log.Error and set installResult to false. Reporting then happens once, after the try, based on installResult. An exception raised while reporting will then propagate instead of being relabelled. I need to confirm that Log and the System namespace are reachable here; probably they are. I'll also update the comment so it says it covers exceptions from the install.

A test should pin down three things. A throwing installer is logged and reported as a failure exactly once. A false result reports a failure. A true result reports a success without any failure report.